Several methods in the connectivity code assign a result to a local variable only to return it on the next line. This is a code-analysis warning and adds noise. Clean these up across the connectivity projects so the methods return their expressions directly, with no change in behavior.

In this file, the method that reads ImageReport.png from the content root stores the Base64 string in base64ImageRepresentation before returning it. LoadExam awaits _examService.GetById into exam and returns it. Neither local is used again, so each can become a direct return: return Convert.ToBase64String(imageArray) and return await _examService.GetById(examUid). The same pattern appears in the serialization helpers, MLLP framing, the DotLiquid renderer and the log lookup, so I'll fix them all in one pass instead of suppressing the warning.

I'm keeping the await in LoadExam rather than returning the task directly. Dropping async there would change how exceptions surface, and that goes beyond the cleanup. The imageArray local stays because it makes the file read easier to follow. Evaluation order and results don't change, so existing tests should still pass. A quick check is that the report image still comes back as the same Base64 string and that a missing exam gives the same result as before.